The relative "last N months" filter covers one day too many, because it counts the current day of the month as a full elapsed day. The range should start at midnight on the 1st of the month. Also, at exactly midnight on the 1st the range should show the whole previous month.

In the "month" case, TimeRange is built from now.Day plus now.Hour and now.Minute, and each earlier month counted adds DateTime.DaysInMonth. On March 15 at 10:00, the time since midnight on March 1 is 14 days and 10 hours. The code uses 15 days because Day is 1-based, so the range reaches into the last day of the previous month. Subtracting 1 from Day fixes the offset, and the comment's example changes to match. I'm adjusting the day count rather than rewriting the calculation as now minus a computed start date, which keeps the existing loop over earlier months untouched.

This exposes an edge case. At 00:00 on the 1st with "last 1 month", days, hours and minutes are all zero, so the range is empty. In that case I set days to the length of the previous month, taken from now.AddMonths(-1), so the user sees the whole month that just finished. Tests should cover March 15 10:00 with 2 months (14 days plus February's days plus 10 hours), midnight on the 1st with 1 month, and a January date so the year rolls back.